The reverse-engineering test for an owner's tables, columns and keys runs against Oracle 8, SQL Server 2000 and Sybase Adaptive Server 12, but not SQL Server 6. That target should get the same coverage, so a regression there would be caught.

The theory ReverseEngineeringAnOwnerBuildsItsTablesColumnsAndKeys takes a target database type name and the name of the matching stored-procedure set. Today it has three data rows: ORACLE_8x with "Oracle Stored Procedures", MICROSOFT_SQL_SERVER_2000x with "SQL Server Stored Procedures", and SYBASE_ADAPTIVE_SERVER_12x with "SYBASE Stored Procedures". DatabaseTypeNames_Fields also has MICROSOFT_SQL_SERVER_6x, so that target is probably supported too, yet this path is never exercised for it.

The simplest fix is one more InlineData row rather than a separate test, because the method body is generic over the target. I am assuming SQL Server 6 uses the same "SQL Server Stored Procedures" set as SQL Server 2000. I still need to check that the lookup really maps the 6x target to that name and that its metadata queries build the expected tables, columns and keys. If the assertions in the body depend on the version, the new row may fail, and that would be worth knowing. The new case should pin down that reverse engineering an owner under the 6x target gives the same structure the other targets give.